Adaptive playback in the worklist player misbehaves. It changes the playback speed, and it always steps backward by the absolute number of seconds. It may also act on the wrong device. It should only step back by the given seconds and keep playing, so the user hears the passage again. In addition, a result left over from a previous dictation should not carry into a newly opened one.

Right now doAdaptivePB calls adjustSpeed(changeBy) and then moves m_device.Position back by Math.Abs(changeBy) * 1000. So one call both changes the speed and rewinds. It also works on m_device directly, even though the class has ActiveDevice, which is probably the device that actually plays. It also never restarts playback. I want adaptive playback to mean rewind-and-replay only. So I drop the speed change and set ActiveDevice.Position back by changeBy * 1000, then call ActiveDevice.Play(). I'm deliberately dropping Math.Abs, so the caller's sign decides the direction. Callers that passed negative values expecting a rewind need a look. I also have to check what happens when the position would go below zero, which the device may or may not clamp. I'll update the summary comment so it no longer mentions a speed change.

Separately, the open routine resets m_device, m_dictProp and m_bRecorder but keeps m_result. I clear it to null so a stale result from the previous file does not leak into the new one. Tests should pin four things: the rewind amount, that speed stays unchanged, that playback is running afterward, and that m_result is null right after opening.